The write-protect screen, like several other function screens in the device DTM GUI, is still registered with the host as an MDI child window. It should be registered as a WPF control so it hosts the same way as the other WPF screens. It also has to satisfy the screen contract the EDDL view framework now expects, or the GUI assembly won't build.

WpfWriteProtectFunction carries a DtmUserInterfaceFunctionControlAttribute with UiControlType.MdiChild, while the screen itself is WPF. A switch to UiControlType.Wpf is happening on the service, TC user table and condensed status functions, so this one should match. I'm adding a using for Fdt.Deployment alongside, as the sibling files do. The attribute keeps its fully qualified name and IsModal = false.

The EDDL communication interface the WPF screens implement probably now also requires LocatedKeyWordParameter, ClearStoredItems, StoredItems and IsMenuTreeAreaWindowOperated; the other screens are gaining them too. This screen has no keyword search, no menu tree and stores nothing, so LocatedKeyWordParameter is a no-op and IsMenuTreeAreaWindowOperated always returns false. StoredItems is backed by a readonly list that ClearStoredItems empties. Returning an empty list rather than null spares callers from null checks, and I'm not throwing NotSupportedException because the framework may call these members routinely. A test should open the write-protect function through the host as a WPF control, and check that StoredItems is non-null and empty and that the menu-tree flag is false.